The scene description leaves out things that were spawned at runtime when they carry only transforms, colliders or rigidbodies, so they look missing. It also says nothing about what texture a rendered object uses. Spawned objects should always be listed, and renderers should report their texture by name. That way the text matches what is actually in the scene.

Today `Visible` treats a transform as seen only if it has some component other than Transform, Collider or Rigidbody, or an active child that is itself visible. An instantiated object whose visible parts are not yet attached, or that is only a physics shell, is therefore dropped from the output. Instantiated objects get "(Clone)" appended to their name, so I check `t.name.EndsWith("(Clone)")` first and return true. A component-based rule would miss exactly these cases. The catch is that any object someone deliberately renamed to end in "(Clone)" also counts, and a clone whose name was changed does not. I accept that.

For the texture, the per-component description chain already handles Scrollbar, Button, Animator and AudioSource. I add a Renderer case that appends " skin " and `mainTexture.name` when `r.material.mainTexture` is not null. Because the chain is else-if, a component matching an earlier branch never reaches it. The trailing "off" note for disabled Behaviours is unaffected. A test should pin down that a bare spawned clone is listed and that a textured renderer reports its texture name. It should also check that a renderer with no texture adds nothing.